The Upload section's two list labels, one above the new-files list and one above the queue, need to keep working now that both lists are backed by the shared generic list model. That model exposes its item count as a property, not a method, and the labels are reached through the general label interface. Each label should still read "N files in list" or "N files in queue", with the MB or GB size where it applies. When rows are selected it should end with " - M selected", keeping the count and size text in front rather than losing it.

Two methods in this file build the label text, UpdateNewGridLabel and the matching one for the queue. Each picks a localized string by size: a count only when selectedMB is 0, count plus MB, or count plus a GB figure rounded to one decimal. Each passes the list's count as NewGrid.ItemCount() or QueueGrid.ItemCount(). Then, if n > 0, it appends the localized "{0} selected" suffix with `_NewGrid.Text += ...`. A compound assignment like that reads the label's Text back before writing it.

Both lists are now GenericTableVM instances, where ItemCount is a plain property over Items.Count. The call form no longer fits, so every use becomes NewGrid.ItemCount or QueueGrid.ItemCount. The labels are probably held as ILabelVM now, backed by a text-keeping label like GenericLabelVM. Reading Text back through that interface probably isn't dependable, and it may not be possible at all. So I don't want the append to rely on it.

I could cast the labels to the concrete label class, or keep the base string in a local and append to that. A cast ties this shared code to one implementation. A local would work, but it changes the flow of both methods in every branch. Instead I'll give ILabelVM a default ShownText member that returns "" and have the text-keeping label return its stored text. The suffix line then becomes Text = ShownText + " - " + suffix. It's a one-line change per method, and any label implementation that does remember its text can use it.

There is one edge case. A label whose ShownText stays at the default "" would show only " - M selected", with the count and size lost. The labels these methods write to should come from a class that returns its stored text, and I still need to confirm that for both. The other label implementations also need a look to see whether any of them can end up here. A test should drive each method with n = 0 and n > 0 across the count-only, MB and GB branches. It should check the item count matches the number of items in the list, and that with a selection the text is the full sentence followed by " - M selected", not the suffix alone.